The test fixture's generated flight plans carry no landscape, so tests cannot check that say texts fill in the running task's landscape name. Its race helper should also accept any state from a running flight onward, so that races over a cycling plan list can be driven reliably.

Plan writes a minimal .fpl with Version and Task sections, TaskName, TaskID, TaskVersion and Count, but no Landscape entry. A say action using %landscapename% therefore has nothing to expand. I am adding Landscape=Slovenia to the Task section so the Say test can expect "Welcome Anna to Say in Slovenia". Every plan gets the same fixed value, which is enough for the tests that need it.

After sending /start, RunRace waits for the state to be exactly RaceRunning or FlightRunning. I am switching that to State >= ServerState.FlightRunning. This probably relies on the enum ordering FlightRunning before RaceRunning and any later running states, so I still need to check that ordering. This way the wait holds for whichever of those states the server reaches. A new test runs three races over two plans, Alpha then Beta then Alpha again, and RunRace has to hold up across that.